When a data usage record's start or end time can't be parsed, the uploaded payload gets a meaningless minimum date instead of the time of the upload. Unreadable times should fall back to the upload time, so the server never receives junk timestamps.

Each record's startTime and endTime are first set to DateTime.UtcNow as a fallback. They are then passed straight into DateTime.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes default(DateTime), which is DateTime.MinValue. So the UtcNow fallback is silently replaced, and the payload carries that minimum date through ToUniversalTime and the format string. The fix is to parse into separate locals and copy them over only when TryParse returns true. I'll keep TryParse rather than switch to Parse, so a bad entry never throws and drops the whole upload. I'll also leave the current-culture parsing of the time strings alone for now.

For edge cases, the fallback has Utc kind, so ToUniversalTime leaves it unchanged. Successfully parsed times of unspecified kind are still treated as local, as before. A test should feed a record with unparsable StartTime and EndTime and check that the emitted times fall between timestamps taken just before and after the call, not at year 0001. Valid times should still be converted as before.